When the main iReckoner MDI window is restored from maximized, it drops to a fixed 1100×700 size wherever Windows happens to place it. That size can be wrong for the user's display. The restored window should instead fill the primary screen's working area, staying clear of the taskbar.

In the designer initialization for iReckonerMDI, the form currently sets a hard-coded ClientSize of 1100 by 700 and starts with WindowState set to Maximized. The restore bounds therefore come from that fixed size plus the default start position. On a small screen the restored window can spill off the edges, and on a large one it looks cramped in a corner. I want the restored size to follow the real desktop. So I'm setting Bounds to Screen.PrimaryScreen.WorkingArea, which leaves out the taskbar, instead of keeping a ClientSize constant. I'm also setting StartPosition to Manual; otherwise the default positioning could override the location I assign.

This only covers the primary screen. A user who works on a secondary monitor still gets a restored window on the primary one, which I accept for now. Because this code is in designer-managed InitializeComponent, the designer may rewrite it, so I need to check that it keeps the assignment. Other places that assume the old 1100×700 size still need a look. A test should confirm that after un-maximizing, the form's bounds equal the primary working area and the form opens maximized as before.